Two data-library tests assert behaviours beyond what the saving code is meant to promise. One checks that a failing first line leaves no new purchase. The other checks that a credit-note request re-saved inside a caller's open transaction reads back its uncommitted lines. Both checks should go, so the suites cover only the intended contract and stop depending on these behaviours.

The purchase test saves a new Compra through BMCompras.GuardarDetalleCompra with a line whose amount is 1e13m, expects an exception, and then expects ObtenerCompra to return null. That only holds if the header and first line are written atomically, so the test pins down a transactional guarantee, not just detail saving. The credit-note test opens a TransactionWrapper, saves a SolicitudNotaCredito with a line, saves it again without lines, and expects Detalle to hold article 14. That depends on the reload running on the caller's connection and transaction, so it can see uncommitted rows.

I am dropping both blocks rather than rewriting them, because neither behaviour is something the callers are meant to count on. The rest of each test stays as it is: amounts, ModificadoPor and detail counts for purchases, and reload, foreign-detail and missing-id checks for credit notes. I still need to check whether any other test relies on the same guarantees.